The private method that refreshes the live tile after the accelerometer is switched on or off is misspelled as "UpdateTileDate", although it updates tile data, not a date. The name misleads readers and should be corrected so it says what the method does.

The method finds the active ShellTile whose NavigationUri equals FastSwitch and, if one exists, updates it. Its name, UpdateTileDate, reads as if it handled a date. It is a typo for "Data", and it sits next to a method that returns tileData, which makes the mismatch easy to see. The method is private, so renaming it is purely cosmetic. Nothing outside this class can depend on it, and no behaviour changes.

I rename it to UpdateTileData rather than leaving a comment or adding an alias. An alias would leave two names for one private method. The only callers I know of are AccOn and AccOff, each right after the toggle content is set, and both need the new name. I still search the project for any other reference before building. No test is needed beyond confirming it compiles and that toggling still refreshes the tile.